The data manipulation command service for a data store is shared across resolutions within a lifetime scope. It holds the columns and where values of one command, so state leaks between commands built in the same scope and produces wrong statements. Every resolution should get its own instance.

Right now the registration factory calls TryRegisterGenericTypeWithParametersAsLifetimeScope to map IProvideDataManipulationCommandService<> to DataManipulationCommandService<>, passing a "dataStoreId" parameter and keying on dataStoreId. A lifetime-scoped instance is handed to every consumer in that scope. This service accumulates per-command state, the columns and the where values, so two commands built in the same scope end up sharing leftovers. Clearing the state between uses would work only if every caller did it, and that is fragile. The real fix is per-dependency lifetime.

I'll switch to TryRegisterGenericTypeWithParametersAsPerDependency. Its argument order differs: the parameters come first, then the service and implementation types, then the key. The dataStoreId parameter and key stay the same, and I'll add a short comment saying why. Any caller that probably relied on sharing one instance inside a scope still needs a look. A test should resolve the service twice for the same data store and confirm the two instances are distinct. The database fixture tests should confirm that init, update and pack still work.